The user privilege dialog (开通会员) can only be opened from the market-quote main window, because it needs that window to send its callback back to the UI thread. Other windows, such as the supply-and-sale trading desk's resale application, also need to open it and have the privilege-opening result handled on their own UI thread.

Right now UserPrivilegeBoxs takes a SaleHQ.MainForm in its constructor and keeps it. When the worker thread finishes, it calls this.mainForm.synchronizationContext.Send, which runs OpenPrivilege and its message boxes synchronously on the UI thread. Because of that, the dialog can't be built without a MainForm, and a window like SaleTrade has no way to open it. The only thing the dialog really needs from the main form is a UI-thread synchronization context. So I'll store a SynchronizationContext field and have the Send call use it. The existing constructor fills it from mainForm.synchronizationContext. A new constructor that takes any Form fills it from SynchronizationContext.Current.

This has a catch. SynchronizationContext.Current is only a WinForms context when the code runs on a UI thread after a control exists. InitializeComponent creates controls, so the context is probably installed by the time I read it, but I'll take it after that call to be sure. In the Form constructor, mainForm stays null, so I have to check whether anything else in the dialog still uses mainForm. The owner parameter isn't used for now. A test should open the dialog from a non-main window, finish the privilege flow on a background thread, and confirm that the callback and its message boxes run on the creating UI thread without a null reference.